Several behaviours of the picking and division services are not pinned down by tests. When the division guide is asked only for division information, it must not create division records. The fruit picking list and the sowing picking list must page a sheet's lines correctly and report a total that counts every line. Deleting a picking sheet that no longer exists must return false and give the message "单据【…】不存在！". These tests are wanted so that a later change cannot quietly break the behaviours callers rely on, such as a query that writes data or a total that is wrong.

The test class already drives the services through `Garritix.Call` against `_web`. It then checks the database directly with `TestDb.Scalar` and `TestDb.Exec`, as the existing auto-plan test does when it counts `t_im_autoplan_set` rows for branch G901. I follow the same pattern so the new cases match the others and use the same G9-prefixed fixture data.

For `DivisionOfGoodsGuideAppService.Query`, the risk is that asking for division information (`isFenHuo` true) might also write divisions. I first delete any `t_im_divisionofgoods_detail` and `t_im_divisionofgoods_master` rows whose barcode starts with `FHG9`, so leftovers from earlier runs cannot affect the count. Then I query G901 to G902 for May 2011, with `isCondition` true and item and class filters of G9. I assert two things: the result array is empty, and no master row with that barcode prefix exists afterwards. Checking only the returned list would miss a side effect, so the database count is the part that matters.

For `FruitPickingListAppService.GetDetails`, I add a second detail line, item G900002, to sheet JHG9000001. The fixture probably already holds G900001 on that sheet, but I still need to confirm that against the fixture setup. I ask for page index 1 with page size 1, sorted by `item_no` ascending. The single row returned must be G900001, and `out.total` must be 2. This pins three things: the page index is one-based, the page size is respected, and the total counts all lines rather than only the page. The insert is undone in a `finally` block and only the row I added is deleted, so the shared fixture stays intact.

The sowing list has the same shape, but I do not want to depend on JHG9000001 being a sheet the sowing service accepts. So I create sheet JHG9000602 myself, as a `t_jh_sheet_master` row with `allocate_way` '2' plus two detail lines with `row_id` 1 and 2. I sort by `row_id` so the order is deterministic. The assertions are again the single first line and a total of 2. Cleanup in `finally` removes both the detail rows and the master row.

For deletion, both picking services should behave the same way, so a `Theory` with two `InlineData` cases avoids writing the test twice. The sheet number JHG90GONE is never seeded, so it cannot clash with fixture data. `DeleteSheet` should return `result` false and put "单据【JHG90GONE】不存在！" in `out.err`. Comparing the exact message is intentional, because the UI shows this text to the user.

No production code changes with this. If any of the assertions fail, that points to a real defect in the service to look at. The test should not be loosened to pass. The edge cases worth watching are the one-based page index, a total that must not equal the page size, and leftover rows from an interrupted run. The pre-clean and the `finally` blocks are there to handle those leftovers.